The mount shop has no end-to-end test. A new role should be able to tap the mount building, do a single copper draw and get mount gear. That path should be pinned so a regression in opening the shop, drawing or granting the item is caught.

The nearby tests already cover mount equipment in the bag, with one asserting two items of ItemBagType.mount_equipment. The shop itself goes untested. That covers the building tap on devel/10018, the MountShopView once-button under Bottom/Mount_1/Info/1 and the award window that follows. I want a fresh role so the bag count is predictable. I'll wait until MainSceneView.IsInCameraMove is false before tapping, since a tap during the camera move probably misses the building. I'll drive it through Play.Do and Click, the same way the surrounding tests do, and not call shop logic directly, so the UI wiring gets exercised too.

The test should pin two things. The award card's Txt_Name reads 马鞍. The mount_equipment bag then holds 3 items, which assumes a new role starts with two, as the earlier test suggests. That copper draw from MountShopConfig 101 deterministically gives the first gear entry still needs a look in the config. If it is random, the name assertion would be flaky.